In the cable tray schedule drawing, the table's description cell shows only the cable text and leaves out the name of the earth panel. Someone reading the drawing cannot tell which earth panel goes with a cable. The cell should show the earth name along with the cable description.

The table-drawing loop builds each row's cells from c.Desc, so the description column shows the bare cable text. The comment there admits that row heights and column widths were measured with desc0, which includes the appended earth name and may be one line taller. So the layout is sized for text that never gets drawn. The earth name is lost, and a row can be taller than its content. Rather than strip the earth name out of the measuring pass, I'll draw the same text that was measured. I'll read it back from zf_rowsData[r][3] so the drawn text and the sizing cannot drift apart, and update the comment to match. Rows without an earth name should probably be unchanged, assuming desc0 equals Desc when there is nothing to append.

In the test, I'll give only the third row (DB-3) an EarthName of "EB-3" and leave the other two without one. Then I'll assert that some emitted text contains both "(4X16)mm² CU/XLPE" and "+ EB-3". The existing DB-1/DB-2/DB-3 ordering assertion stays in place to guard row order.